Submitting a page's form with no file uploads fails when a field value is very large, as with a big view state. The form post should go through whatever the field sizes are, so that scraping and submitting such pages keeps working.

Today, when there are no files, the submit method posts the form by wrapping the field pairs in FormUrlEncodedContent. That class rejects any value longer than 64K characters, so a large view state makes it throw before anything is sent. The multipart branch builds each part with StringContent and probably doesn't hit that limit, so only the plain urlencoded path needs fixing.

I'll build the body myself. I'll join key=value pairs with '&', escape each side with WebUtility.UrlEncode, and treat a null value as empty, as the multipart branch already does. Then I'll send it as StringContent with UTF-8 and the application/x-www-form-urlencoded media type. I'm keeping the urlencoded format rather than switching these posts to multipart, because servers expect the same encoding as before. UrlEncode writes spaces as '+', which is normal form encoding. A test should post a field past 64K characters and check that the server gets it back intact, with special characters and empty values round-tripping.